Renaming a report in the tree leaves its file on disk under a name that no longer matches the path the report records. The type prefix (the "2" in "2Total.repx") is dropped on disk but kept in Archivo, so the renamed report cannot be opened afterwards. The file on disk and the recorded path should agree after a rename.

Today the rename works out direccionNueva by cutting normalizaString of the old Nombre plus ".repx" off the end of Archivo. That keeps the folder and any prefix in front of the old name, such as the type digit in "2Total.repx", and then appends the new normalized name. But RenameFile is given only normalizaString(nuevoNombre) & ".repx", so the file on disk loses that prefix. Archivo is then set to direccionNueva, which still has it. The stored path points at a file that does not exist, and any error is swallowed by the empty Catch.

I will give RenameFile the last part of direccionNueva, taken after its last backslash. The name on disk is then built from the same string that goes into Archivo and cannot drift from it. Rebuilding the prefix separately would repeat logic that direccionNueva already holds. Paths in the index use backslashes. If Archivo had no backslash, LastIndexOf returns -1 and the whole string is used, which is still a bare name. A test should rename a prefixed report and check three things: the file on disk exists under the new name with the prefix, it equals Archivo, and it survives a restart through the index.